In the check of POKL material-progress indicators, the local that holds the "INSTYTUCJE POŚREDNICZĄCE: " prefix is named `diferentiate`, a misspelled English word in otherwise Polish-named code. It should get a clear name that says it is the form label, so the error-building code reads naturally. Behaviour must stay the same.

In the validation over Wskazniki_POKLPostepRzeczowy, five locals feed the error: errorMessageToCheck, tabName, ctrlName, message and one holding "INSTYTUCJE POŚREDNICZĄCE: ". That last one is called `diferentiate`. The name is misspelled and says nothing about what the value is, which is the label of the form the error belongs to. It is only used once, in the full description passed to CError, as `diferentiate + tabName + message`, built when the men's plus women's achieved value does not equal the total. I will rename it to `formularz`, which matches the Polish naming used nearby and the other small local renames going in at the same time, such as `opis` and `wynik`.

This is a pure rename with no behaviour change. The string value, the order of concatenation, ctrlName, message and typeInstytucje all stay the same. There is no new edge case. At most, a test could check that the description still starts with "INSTYTUCJE POŚREDNICZĄCE: WSKAŹNIKI POKL POSTĘP RZECZOWY: ". I still need to search the file for any other use of `diferentiate` so that nothing is left dangling.